When a user's logon data fails validation, the login routine warns the user and asks the application to exit, but the login logic keeps running anyway. This happens when the data looks tampered, the user Code is empty, the CompanyId is empty, or the CompanyCode is empty. The routine should stop as soon as one of these checks fails, so no further login steps run on invalid user data.

Right now each failed check in the logon method calls Function.ShowWarning and then System.Windows.Forms.Application.Exit(). Application.Exit only posts a request for the message loops to close. It does not unwind the current call. So after the tampering warning, or after the empty Code, CompanyId or CompanyCode warnings, execution falls through. It goes on to the next check, which can show several warnings in a row, and then into the organize-area handling that begins with openOrganizeAreaForm and whatever follows. That later work runs on user info we have just rejected.

The smallest fix is to return the method's result value right after each Exit call. That value is probably still in its failure state at that point, though I should confirm how it is initialised. I'm choosing this over restructuring into an else-if chain because the checks sit in separate blocks, and an early return keeps each one self-contained. A test should confirm three things: a user with an empty CompanyId gets only one warning, the later steps are never reached, and the caller receives the unsuccessful result.